The row readers for the game data tables misspell their column-mapping parameter as `filedIndex`, and the doc comment repeats the typo. Several readers also use `fieldIndex` as the name of a local variable, so the names read backwards. The parameter should be spelled correctly everywhere and the local names should make clear which value is which.

In this file, `ReadRow` takes `DataStreamReader dataR` and an int array named `filedIndex`. The array maps each column position in the row to a field number. The loop asks `MoreFieldOnRow` for the next column and switches on `filedIndex[curField]`. The summary comment uses the same misspelling. Renaming the parameter to `fieldIndex`, in both the signature and the switch, and fixing the comment changes nothing at runtime. The local here is already called `curField`, so nothing else collides.

The same parameter appears in many other table classes. In several of them the local holding the column position is itself called `fieldIndex`, which would clash with the renamed parameter. There I rename the local to `curField` to match this file, so the switch becomes `fieldIndex[curField]`. Callers pass the array by position, so they probably need no change, but any call that uses a named argument `filedIndex:` would break and still needs a look. No new test is needed. Existing table-loading checks should still read the same values for every case.